The world builder's map accessors read in a stiff, noisy way. Shift counts are wrapped in needless parentheses, for example `uiPromotion >> (5)` and `m_ucFlags >> (1)`. Some one-use locals exist only to be returned or passed straight on, such as the start-position `MapLocation` in the player wrapper. This makes the bit-field lookups for promotions, buildings, policies and techs, and the city flag reads, harder to scan and review. I want these spots written in plain, idiomatic C#. Behaviour must not change at all: every getter returns exactly what it returns today.

Today the bit-test getters take the element's index, build a mask with `1 << (int)ui...`, and then pick the int with `piBitFields[ui... >> (5)]`. They return whether the masked bit is set. This pattern covers promotions, buildings, policies and techs. The city's flag properties test `(pkCity->m_ucFlags >> (1)) & 1` and `>> (2)` under a null check on `m_pkCity`. The start-position getter builds a `MapLocation` from `m_iStartPosX` and `m_iStartPosY` into a local and then returns that local. None of this is wrong. The extra parentheses around a literal shift count and the single-use local just add ceremony to code that is already hard to read because of the unsafe pointer casts.

I am keeping this as a pure tidy-up. I drop the parentheses around constant shift counts and return the new `MapLocation` directly. I am not reworking the bit math. For example, I could replace `1 << (int)uiX` with an explicit `& 31` mask. The comment already says C# masks shift counts to the low 5 bits, so the current form is correct. Changing it would be a real semantic edit and does not belong here. Removing the parentheses cannot change meaning, because they wrap a single literal. Inlining the local leaves the constructor arguments and their `(uint)` casts untouched.

The same cleanup probably belongs in nearby code that follows these patterns. That covers the plot-adding loop in the commands code, the square brush's `MapLocation` temporaries, and the city data snapshot. In that snapshot the explicit `(CvWorldBuilderMap.City*)0` comparison can become `!= null`, and the health local can be folded into the assignment. I should grep for other `>> (` literals and throwaway locals so the style stays consistent, but I will not chase behaviour changes.

Tests should pin the existing behaviour rather than anything new. For each bit-field getter, set bits on both sides of the 32-bit word boundary, for instance promotion 37, which reads int 1 at bit 5, and check the results. Check the city flag bits 1 and 2 with a null city and a populated one. Check that the start position round-trips `m_iStartPosX`/`m_iStartPosY`. If results before and after match, the cleanup is safe to land.